The IL hook events for the RXRectExtensions methods, and the IL hooks elsewhere in the project, each name a matching On hook delegate type (for example On.RXRectExtensions.hook_CloneWithExpansion) when they register or remove a manipulator. An IL hook therefore cannot compile or work unless the On hook type for the same method exists and matches. I want every IL hook event to register and remove its manipulator using only the target method and the manipulator. IL hooks should stand on their own, and adding or removing one should behave exactly as it does now.

Right now every add accessor in this IL class calls HookEndpointManager.Modify with a type argument taken from the On namespace, and every remove accessor calls Unmodify the same way. That covers CloneWithExpansion, CheckIntersect, CheckIntersectComplex, CloneAndMultiply, CloneAndOffset, CloneAndScaleThenOffset, GetClosestInteriorPointAlongDeltaVector, GetClosestInteriorPoint and CheckIntersectWithCircle. Each call also resolves the target with typeof(global::RXRectExtensions).GetMethod, using the name, the flags Static, Public and NonPublic, and an exact Type array. It then passes that MethodBase together with the ILContext.Manipulator value.

The problem is the type argument. The IL event is an ILContext.Manipulator, and the On delegate type plays no part in what the manipulator does. It still ties each IL accessor to a specific On type at compile time. If an On hook type is renamed, missing or differs in shape, the IL hook breaks even though it never uses that type. The same coupling shows up in the LizardJumpModule, HolyFire.HolyFireSprite and CustomDecal hook files. So the fix is to drop the type argument in every one of them, not only here.

HookEndpointManager probably offers a Modify and Unmodify that take only a MethodBase and a Delegate, and the other files move to that form. I'll use it too. The manipulator converts implicitly to Delegate, so I don't need the explicit (System.Delegate) cast that the LizardJumpModule file uses. Another option is to keep a generic call but key it on some IL-side type. That only swaps one unused compile-time dependency for another, and the method-plus-delegate form already carries everything the endpoint needs.

The method lookups, binding flags and Type arrays stay exactly as they are. Add and remove for each event keep resolving the same method, which remove depends on. Two behaviours also stay as they are: a lookup that finds nothing still passes null along, and removal still only matches the exact manipulator instance that was added. One thing needs checking: the comment on CloneWithExpansion says Modify is keyed by the On delegate type, so IL and On hooks share an endpoint. Once the type argument is gone, I need to confirm whether that sharing still holds the same way, and reword or drop the comment if it no longer describes the call.

The edit is mechanical but spread across many files. I'll search the project for every remaining Modify< and Unmodify< in the IL namespace, including files I haven't opened yet, so that no accessor still references an On type. Afterwards the IL hook code should build without any reference to the On namespace. That build is a good check that nothing was missed.

A test should attach an IL manipulator to one of these methods, such as CheckIntersect, and confirm the method body is edited. It should then remove the same instance and confirm the edit is gone. Removing a different lambda with the same body should leave the first edit applied. It's also worth placing an On hook and an IL hook on the same method, for instance CloneAndOffset, and checking that both take effect and that each can be removed on its own. One overload-sensitive case, such as CloneAndScaleThenOffset with its five parameter types, should show the lookup still finds the intended method.